The exchange-rate check-and-correct routine throws a DivideByZeroException when the converted amount rounds to zero at two decimal places. A zero total or a tiny foreign amount is a legitimate input. In that case it should simply return the given rate unchanged instead of crashing.

The routine derives Einzelpreis and Doppelpreis from Gesamtbetrag and AlterKurs. In the foreign-to-client-currency branch, Einzelpreis is Round(Doppelpreis / AlterKurs, 2). It then returns Round(Doppelpreis / Einzelpreis, 8) as the corrected rate. When the two-place amount is 0, that final division throws. Examples are a total of 0, or 0.01 at rate 3. The existing comment even describes the exception as expected behaviour. A zero amount gives no information to refine the rate, so the sensible answer is the rate we were given.

I'll guard on Einzelpreis == 0 just before the final division and return Round(AlterKurs, 8). The 8-place rounding matches the normal return path. Guarding at that single point covers both branches, and I'll update the comment to match. Returning 0 or throwing a clearer exception would still break callers passing zero totals. A zero AlterKurs should keep throwing, as the existing test expects. I still need to confirm that the other branch divides by the rate before reaching my check. The tests should pin (0, 1.23456, true) to 1.23456 and (0.01, 3, false) to 3.